Three small defects need fixing. Clicking Help in the sync window closes the window when it should stay open. A rotate command in the preview should do nothing until rendering finishes. A thumbnail should still load when its cache folder cannot be created.

The Help button on SyncForm has its DialogResult set to Cancel in the designer. WinForms therefore closes the form as soon as Help is clicked, even though the user only wanted the help message. The simplest fix is to set btnHelp.DialogResult to None. I could instead reset DialogResult inside the click handler, but that works against the designer setting rather than fixing it. To test this, I show a SyncForm owned by the main form, click btnHelp, answer the message box with OK, and assert that the window's DialogResult is still None.

PreviewForm is the second case. A turn request that arrives while the image is still rendering should probably be ignored, so I expect the rotate handler to need a guard on the render state. The test calls miRotateClockwise_Click on a preview that is still rendering and checks that the transform field stays RotateNoneFlipNone. The third case is the thumbnail path. When a plain file occupies the cache folder's name, the folder cannot be created. Loading probably fails today, so it should fall back to showing the thumbnail without caching, and a test should check that DelayedLoad still reaches ThumbnailState.Loaded.